Importing a Word document needs two things it does not have yet. First, each list level in the numbering definitions must be read so bullet and decimal lists come back correctly. Letter, roman-numeral or "none" formats should be refused with a clear reason rather than renumbered by guesswork. Second, named text entries from the custom document properties, such as Publisher and Copyright, must be read, with a warning when one is ambiguous or is not text.

The existing import already returns a Publisher/Copyright pair by calling Text with a name, the XDocument and the warnings list. It also parses Word integers through ParseWordInt. What I still need is a helper that turns one w:lvl element into a ListLevel, and the Text helper itself. For the level, I read numFmt's val and treat a missing one as "decimal". I read start and treat a missing one as 1; if it is present it goes through ParseWordInt with the "start" label. Only "bullet" and "decimal" map to ListKind.Bullet and ListKind.Numbered. Everything else becomes ListKind.None with a message naming the format and the ilvl, so the importer can refuse the document. I prefer refusing to approximating letters or roman numerals as plain numbers, because silent renumbering would change the meaning of the text.

For the custom properties, I look for property elements under the root with a matching name. I take at most two, which is enough to detect a duplicate without scanning further. No match means null with no warning. A single match whose value is an lpwstr gives its text. A duplicate, or a value of any other type, adds an Italian warning and returns null. Tests should cover a missing numFmt (decimal, start 1), lowerRoman being marked unsupported with its level, a repeated Publisher, and a non-lpwstr Copyright.